When a VALTELOR ophthalmologist signs in (sign-in code 180), they do not reliably get the VALTELOR screens, diagnosis checks or order report. Those parts of the application switch to their VALTELOR behaviour only when the session's VALTELOR mark is exactly "S", and the sign-in does not dependably leave that value. After a successful ophthalmologist sign-in by a VALTELOR client, the session should be marked exactly "S". A regression test should fail if the sign-in ever leaves any other value, because otherwise these users silently get the ordinary flows.

The test class has one test, Caso_creado_aparece_en_la_busqueda_y_se_borra. It builds its LlamadasCasos proxy inline with CreateInstanceAndUnwrap in a separate AppDomain and then calls Iniciar. LlamadasCasos runs each service through ServiciosVentanaEspera and hands back CODIGO_RETORNO, or a "|"-joined string when the caller needs more than the code, as CrearCaso already does. Nothing in it exercises the ophthalmologist sign-in. The comparison that matters lives elsewhere: Caso_OFT, VerificaDiagnostico and ImprimirPedido take the VALTELOR branch only on "S". The sign-in may leave something that is meant as true but is not that exact string, or leave the mark empty. I still need to check the eLoginOFT path in the login code and fix it there so that it stores "S".

For the test I give LlamadasCasos a method, EntrarOftalmologo. It sets CLIENTE and PASSWORD on ModelLocator's Cliente, runs eServicios.eLoginOFT the same way Login does, and returns the code and Cliente.EsVALTELOR joined by "|". A single string crosses the AppDomain boundary simply and follows the pattern CrearCaso already uses. Two tests now need the proxy, so I pull its creation and Iniciar into a private Llamadas() helper instead of repeating the CreateInstanceAndUnwrap line.

The test should assert the whole string "0|S" exactly. A looser check, such as "non-empty" or "truthy", would let through the kind of value the consumers reject: lower case, padded, "1" or "True". The leading "0" is there so that a failed sign-in cannot pass by accident. I expect 0 to be the OK code, but I should confirm it against eErrores.enumOK. The credentials 30001 and "retina" must exist as a VALTELOR ophthalmologist in the data that Arrancar prepares. I need to check that, and add the client if it is missing.